Requests that pass several item types in the "items" query parameter, separated by '|', are not parsed correctly. Depending on whether the client sends the pipe raw or percent-encoded, the dispatcher fails to split the list, and adding or listing items errors out. Both forms should be accepted so that combined item types work for any client.

Right now the query parameters come from request.Url.Query.Substring(1). That value is the Uri's normalized, escaped form, so a literal '|' sent by a client probably comes back as "%7C". After that, the Split('|') on urlValues["items"] finds no separator, and Enum.Parse on the whole string throws. The same breakage hits clients that percent-encode the pipe themselves. I'm taking the query text from request.Url.OriginalString, from just after the first '?', so raw pipes survive. I'm also running the items value through Uri.UnescapeDataString before splitting, so an encoded "%7C" becomes a separator too.

If no '?' is present, IndexOf returns -1 and the whole string gets parsed. I need to check that the branch condition above guarantees a query exists. The unescape is only applied to "items", in both the add path and the list path, because those are the two places that split on '|'. A test should send items=A|B and items=A%7CB for both add and list, and check the combined DispatcherItemTypes flags. It should also check that a single item type still parses.